When the user closes the sale main window and answers "no" to the "是否退出系统！" exit prompt, the window stays open. The UDP listener has already been stopped by then, so the app stops receiving those messages. Cancelling the close should leave everything running as before.

In frmSaleMain_FormClosing, a "no" answer to CommonUtil.ShowQuestion sets e.Cancel to true, but the handler keeps going. It falls through to the exit-log step inside the try. Then, outside the try, it sets is_run to false and calls udpListenThread.Abort() whether or not the close was cancelled. So a cancelled close still writes an exit log and kills the UDP listener while the form keeps running.

I'll return right after setting e.Cancel, which skips the exit log. I'll also guard the shutdown with !e.Cancel. The return alone doesn't cover every path: the shutdown sits outside the try, so it still runs if an exception is caught and logged. Another handler could also have set e.Cancel before this point.

A test should check two things. After a cancelled close, is_run stays true and the thread is still alive. A confirmed close still stops it.

Thread.Abort is unsupported on some runtimes. I'm leaving that alone here, but the comment should say so.